The test for running Find by Integration after Find by Molecular Feature assumes the earlier compounds stay in the list, but it never makes sure the find options keep old results. It should explicitly set up that scenario so the numbering and peak-height expectations are meaningful.

Today the test loads Numbers.d with FindByMolecularFeature and then calls CmdFindCompounds with AppOperations.ExtractCompoundByIntegration. It expects the new compounds to continue the numbering after the earlier ones. That only holds if the previous results are not cleared, and the test relies on whatever the find-compounds options happen to hold. If that default clears old results, the test checks nothing about continued numbering, or it breaks for a reason that has nothing to do with the behaviour under test.

I'll read the current PSetResultsOption from app[QualDAMethod.ParamKeyFindCompoundsOptions] and clone it rather than build a new one, so the other settings stay as they are. I'll set ClearOldResults to false and apply it through CmdSetParameters before the integration run. The test name and assertions stay the same. I'm rewording the comment so it states that the previous results are kept.